Several small defects in the app's startup class misbehave quietly. Assigning `AppSource` never takes effect, because the property always stores 3. The chat service address is the only endpoint not on https. Each reconnect starts another status sync timer without stopping the last one, so syncs can pile up. When reading stored credentials fails, the error is swallowed and the sign-in check can still report success with half-filled state. I want assignments to stick, syncs to run on one timer, and credential failures to be logged and treated as not signed in.

Right now the `AppSource` setter ignores `value` and writes 3 into `_AppSource`, so every assignment is lost. That fix is simple: store `value`. `WHENTOCHATSERVERPATH` starts with http while `OLDSERVERPATH`, `VNEXTSERVERPATH` and `VNEXTSTSSERVERPATH` all use https. I'll move it to https so all the service addresses match. The path after the host stays the same.

`Current_ConnectivityChanged` disposes `t` only in its offline branch. The other branch sets `Available` and builds a new `StatusChecker(10)` and timer, then assigns it to `t` without touching the old one. If that branch runs twice without an offline event between, which probably happens when the connection moves between network types, the earlier timer keeps firing and nothing references it any more. I'll dispose `t` there too, guarded by a null check, because the first event may arrive before `StartSyncTimer` has created one. I could instead skip creating a timer when one already exists, but the current design replaces the timer on reconnect. Keeping that and always disposing first keeps the behaviour closest to what the comment describes. The summary on `t` and on the handler needs rewording so it says the field holds the single running timer.

`GetStoredCredentials` has an empty `catch (Exception)`. What it returns then depends on where the exception happened. If `Convert.ToBoolean` throws on the verbose value, the result is false. If `GetAuthHeader` throws later, the result is true, with `AuthToken` and `UserName` already set. A caller can't tell those cases apart. I'll capture the exception, write it through `ILoggingStore.WriteErrorAsync` with the `Logger` name and the method name, and set `IsAuthenticated` to false. The method is already async, so awaiting the log call is fine. The doc comment that currently describes the split outcome should simply say that any exception is logged and gives false.

The timer path depends on `StatusChecker.CheckStatus`, which compares `invokeCount` to `maxCount` but never increments it. Unless `maxCount` is 0, it never signals the `AutoResetEvent`. That class needs `++invokeCount` in the comparison, and its comments should say the event fires each time the count reaches the maximum. Separately, the asset lookup builds its query with `AssetType` pasted in as-is. It should escape the value with `Uri.EscapeDataString` and treat null as empty.

For tests, the one worth pinning is `StatusChecker`. With a maximum of 2, the first `CheckStatus` must leave the event unsignalled and the second must set it, checked with a zero-timeout wait. It would also be good to cover `AppSource` holding a value other than 3 after assignment, and `GetStoredCredentials` returning false when `GetAuthHeader` throws. The reconnect disposal is harder to observe directly. It probably needs a look at whether the handler can be driven from a test at all.